Opening an image and loading points in the single-image window can go wrong. The grid formatting that follows a points load assumes the grid has exactly as many columns as the backing data table, and fails when it doesn't. Separately, the image layer's handle is never recorded when the image is added. Later steps such as the export menu need both to work reliably.

After a points load, two loops walk column indices. One applies the "F3" format and centre alignment from index 2, and the other sets every column to NotSortable. Both are bounded by `_globalDataTable.Columns.Count` but index into `dataGridView1.Columns`. If the grid ends up with fewer columns than the table, for example because the binding hasn't produced all of them or some aren't generated, `dataGridView1.Columns[i]` throws out of range. If it has more, the extra columns are left unformatted and sortable. The loops act on the grid, so I'll bound them by `dataGridView1.Columns.Count`. That is correct whatever the relationship to the table turns out to be. A grid with two or fewer columns simply skips the formatting loop.

When the image is added, the return value of `axMap1.AddLayer(_IMG, true)` is discarded. So `_intIMGLayerHandle` probably keeps a stale or default value, and any later code that targets the image layer by that field would hit the wrong layer. I'll assign the return value there. Other places that add the image layer may need the same treatment and still need a look. A test should open a project with a measured point, run every export without an exception dialog appearing, and check the written shapefile points.